The smart campaign plugin's event-driven sending has no automated coverage. Order placed, paid and completed events, customer registration, the per-campaign requirements and send intervals, the extra message tokens and the scheduled birthday run all work only through hooks into the host, and nothing checks them against a running store. I want end-to-end tests that publish real host events and run the real scheduled task, then assert on the queued emails, queue records and reports. A regression in any hook would otherwise reach shops silently, as duplicate mail or mail to unsubscribed addresses.

The test class already boots a host and covers the unsubscribe page. It inserts entities, reads them back with `_host.All<T>()`, and drives controllers with `GetAsync`/`PostAsync`. It never exercises the paths that send mail, and those paths matter most. They start from `IEventPublisher` consumers and from the schedule task, not from any page. So the new tests must publish events the way the host does. I'll resolve `IEventPublisher` inside a fresh service scope through `EngineContext.Current` and publish the real `OrderPaidEvent`, `OrderStatusChangedEvent`, `OrderPlacedEvent` and `CustomerRegisteredEvent` objects. Calling the consumers directly would skip the registration wiring, which is exactly what can break.

A small `AddCampaign` helper keeps setup short. It creates an active campaign for all products on email account 1, with a subject and body that use tokens. The order test then checks the behaviour a shop owner cares about. Publishing `OrderPaidEvent` twice must still queue only one email for that recipient and order. The store-wide redirect (StoreId 0) must change the `To` address to the new one. The unsubscribe link in the body must still encode the original address, because that is the address the unsubscribe list is keyed on. The queue row must link campaign, order and message ids. The completion campaign must leave a report that names the original customer address.

Registration covers the unsubscribe list. One address is inserted in lower case and the event uses a capitalised form. The check has to be case-insensitive, so only the other customer gets the welcome, with `%Customer.Email%` replaced in the body.

Requirements and intervals get their own test. I build a root And group with a single order-total "greater than" child. One campaign has a threshold of 1000 and another of 2000, and the seeded order should meet only the first, so one `QueuedEmail` and one `MessageQueue` row for the matching campaign. The matching campaign also has a two-day interval. `DontSendBeforeDateUtc` should fall in a window that ends two days from now and starts a few minutes before that. The window keeps the test stable against clock drift. An exact comparison would not be.

The token test calls `IMessageTokenProvider` directly. Order tokens must gain the items table, which should list the seeded product, and must not pick up `Customer.Email`. Customer tokens must rewrite `NewsLetterSubscription.ActionUrl` so it ends with the plugin's unsubscribe route for the customer's encoded address. This pins down that the host's own templates, not just campaign bodies, point to the plugin's page.

Last, the scheduled run. I seed a report that is 40 days old and 27 registered customers whose birthday is today, then trigger the task twice through the admin RunNow endpoint. The expected result is that the old report is gone, a `SmartCampaign.DateOfLastRun` generic attribute exists for the campaign, the second run adds nothing, and the total queued count equals the plugin's existing per-run limit of 25, with the report saying why. This probably needs a look at the consumers and the task to confirm how they dedupe and stamp the run date. If an assertion fails, the fix belongs in the plugin, not in weaker tests.